The map description text in this UI screen no longer builds against the current drawing API. Its three draw calls pass null where the text-drawing method expects a vector value. The screen should build again and place the description lines as before.

Three calls draw mapDescriptionString at new Position(83, 65), (83, 54) and (83, 44) converted with ToDisplay. Each passes lineColor, then null, then 1f. The null sits in a slot that is probably the origin of a string-drawing overload, and 1f is probably the scale. That parameter is a Vector2, a struct, so null cannot convert, which breaks the build. The same cleanup is happening in sibling UI files: frame Draw calls now pass the bool explicitly, and DrawScrollingLine's force argument becomes centerIfFits.

I could make the parameter a nullable Vector2, but that changes a shared signature for every caller just to suit this screen. I could also write default(Vector2), but Vector2.Zero says "no offset" more plainly. A zero origin is probably what the null was meant to express, so the text should land where it did. The check is that the project compiles and that the three description lines still draw at their Y positions of 65, 54 and 44, with no shift.